Several handlers in the gauge editor use unclear local names. In the horizontal and vertical alignment code, the pixel offset passed to the gauge move action is called `d`. In two exception handlers, the caught exceptions are named `exception2` and `exception3`, which suggests other exceptions exist nearby when they do not. These names make the alignment and error-reporting code harder to read and review. The locals should have descriptive names, and behaviour, messages and undo semantics must stay exactly as they are.

In the horizontal alignment path, the code computes the target position, subtracts `Canvas.GetLeft(this.SelectionRectangle)`, truncates the result to an int and stores it in `d`. It then builds a `GaugeMoveAction` with that value as the x delta and 0 as the y delta. It calls `BlockAggregation` so each alignment stays its own undo step. The vertical path does the same with `Canvas.GetTop`, with the value in the y slot. The comment above the horizontal computation already calls this value "the offset from the current left edge", so I will rename `d` to `offset` in both places. That matches the comment and says what the value means.

The two catch blocks are a separate case. One sits in a nested handler that shows a `MessageBox` and returns. The other wraps `SaveProject` and `actionStack.Clear()`. Each uses a numbered name, `exception2` or `exception3`, though it is the only exception variable in its block. I will rename both to `exception`. Within each catch block the only references are the `Trace.WriteLine` and `MessageBox.Show` calls. In the nested handler, I still need to confirm that the enclosing scope has no other local named `exception`, since C# rejects a local that shadows one in an enclosing scope. The compiler will catch that if it happens.

I am not changing the arithmetic, the truncation, the string IDs or the `BlockAggregation` call. I am not pulling the two alignment paths into a shared helper either, because that would mean restructuring beyond a rename. No other file needs changes. A test would only need to pin down that aligning still moves the selection by the truncated offset and records one undo step, and that a save failure still reports the same messages.